In the dataset load and save code, the local variable holding the LZSS compressor has an unclear, cryptic name (lzce). It should get a plain, descriptive name so both paths read clearly and can be maintained more easily. Behaviour must stay exactly the same.

There are two places that create a Compress.Lzss.lzss instance and store it in a local called lzce. In the load path it sits inside a using block over a MemoryStream: the code calls Decode(FileName, ms), resets ms.Position to 0, and hands the stream to a BinaryFormatter with ProjectExplorer.DataSetBinder as its binder. In the save path the BinaryFormatter serializes dss into a MemoryStream, the position is rewound, and Encode(ms, fname) writes the dataset file under the project path. The name lzce says nothing clear to a reader, so I am renaming it to coder in both places, since it does the encoding and the decoding.

This is a local rename only. No signatures, file formats or call order change, and nothing outside these two methods refers to the variable, so no other file needs editing. A round-trip test that saves a dataset and loads it back should still give an identical DataSet.